In the older "Réglages — Tapir Compagnon" settings window, the subtitle "Signalisation accessible, discrète et contrôlable." does not show as intended. It should be drawn at font size 13, 20 pixels from the left and 54 from the top, just under the title. As it is, the header looks wrong and misaligned.

The subtitle is built with L("…",13,20,54). The title uses a different L overload, one that takes a font family, size and style. The subtitle call looks meant to hit an overload taking text, font size, left and top. Because 13 is an int literal, C# probably prefers another L overload whose parameters are all integers, so the three numbers are read differently. The label then gets the wrong font size, the wrong position, or both. The call compiles without complaint, which is why the mistake is easy to miss.

The smallest fix is to write the size as 13F. That makes the float-size overload the better match. The alternatives are renaming or removing an overload, or using a named argument, but the first two touch the helper and its other callers. I still need to check the other calls to L for the same int-versus-float trap. A test should build the window with default Settings, find the label whose text starts with "Signalisation", and assert a whole-number font size of 13 with Left 20 and Top 54.